The tax-kind enum `EFiscalTributo` is referred to under many inconsistent names across the codebase. Substitution alone appears as ST, Substituicao, CSTB and Substituido_ICMS, and the plain taxed, deferred and "other" cases each have several spellings too. That makes the CFOP and CST mappings hard to read and easy to get wrong. I want one canonical name per tax kind, used consistently everywhere, including in NF-e CFOP selection.

In this NF-e service the code refers to tax kinds as ST, Normal, Simples and Diferimento. Other modules use different spellings for the same ideas. The first switch lets ST and Servicos fall through with a break and sends everything else to the default path. The CFOP picker has several branches. For Normal it chooses by `tipoPessoa` and registration. For ST it picks `CfopStDE` for `MesmoEstado`. For Simples it picks `CfopTribPFDE` or `CfopTribPFFE`. For Diferimento it picks `CfopDiferimentoDE` for `MesmoEstado`. Every other file I touch converges on the same canonical set: Tributado, SubstituicaoTributaria, NaoTributado, Diferido, Isento and Outros. I'm renaming call sites outright rather than keeping old members as aliases, because aliases would preserve exactly the ambiguity I'm removing.

Mapping both Normal and Simples onto Tributado has a consequence here. The later Simples branch then tests the same value as the earlier Tributado branch, so it can no longer be reached. That needs a follow-up look to decide how the Simples CFOPs should be chosen. Persisted data also matters: `VendaItem` gets a database default of Tributado, so I still need to check that the stored numeric values and migrations line up. Tests should pin CFOP selection for each tax kind and destination, and the CST codes produced for substitution, deferral and non-taxed items.